The variable info class in the DSVarAccess namespace keeps the variable's sampling period in a private field named as if it held a sampling rate. Every value it receives is a period: the constructor parameter `samplingPeriod`, or `SamplingPeriod` from another variable info. The public property also hands it out as a period. The name invites someone to treat it as a frequency and invert it, or to mix it up with the minimum sampling period. Please make the naming consistent and documented so the stored meaning is obvious, without changing behaviour or the saved data format.

Today the class stores the sampling value in a private double called `samplingRate`, but nothing ever treats it as a rate. Every constructor assigns it from a period source: the `samplingPeriod` parameter, or `variableInfo.SamplingPeriod` when copying from another variable info. In the first constructor, the same source also initialises `minimumSamplingPeriod`. The property getter around line 367 simply returns the field. The custom load and save code reads and writes it with the `BinaryFormatter`, after the value calculator. So the value is a period in all but name.

The cause is just a misleading identifier, probably left over from an early naming choice. Because rate and period are reciprocals, the mismatch is a real risk. A future maintainer reading `samplingRate` next to `minimumSamplingPeriod` could reasonably divide by it or compare it against a frequency. I want the field to be called `samplingPeriod`, and I want to give it a short trailing comment in the same style as the neighbouring fields ("The variables sampling period"). The member list then explains itself. I prefer this to adding a comment on the old name, because a comment that contradicts the identifier is worse than a correct identifier. Renaming the public property is not needed, since it already hands the value out as a period.

The rename touches the field declaration, the three constructor assignments, the getter, and the deserialize and serialize lines. In the serialization code, the `BinaryFormatter` writes the boxed double value into the stream in a fixed order, not the field name. As long as the order stays the same, existing saved files remain readable and newly saved ones are identical. I still need to check whether the class also takes part in default field-based serialization or reflection anywhere. Either would key on the private field name. Since the field is private, I expect no other file to reference it, but a project-wide search is cheap.

Alongside this I'm doing a few similar naming cleanups in neighbouring files of the same namespace. One is a doc comment in `DsCVariableAccessor` that named the wrong property (`VarInfo` instead of `VariableInfo`). Another is a terse local `vs` that becomes `valueStore`. The last is a misspelled `variablesMeasurementIDpluSignalPath` that becomes `...plusSignalPath`. None of these changes behaviour.

A test should pin down that behaviour is untouched. Each constructor path should report the supplied sampling period through the property. A save-then-load round trip should reproduce the same period, along with the name, description and value calculator. Ideally a stream written before the rename should still deserialize with the correct period.